When a new sensor-update log record is inserted, the LogID handed back can be wrong. If another writer inserts into the same log table at about the same moment, the caller may get someone else's row ID and then act on the wrong record. The insert should reliably return the ID of the row it just created.

In the branch that handles a new record, the command inserts into the table named by UpdateLogTableName and then runs SELECT MAX(LogID) on that table to learn the new key. That is a separate read of the whole table. Any concurrent insert, from another connection or from a trigger, can land between the two statements. The maximum is then someone else's row. It also assumes LogID only ever grows, which probably holds for an identity column but is not something the query itself guarantees.

I will replace the second statement with SCOPE_IDENTITY(), which returns the identity produced by this insert in the current scope and session. I prefer it over @@IDENTITY because @@IDENTITY can pick up a value produced by a trigger. SCOPE_IDENTITY() returns numeric, so I cast it to int, presumably to keep the type the caller reads from ExecuteScalar. That reading code, and whether LogID really is an identity column, still need a look. A test should run two inserts in parallel and check that each caller gets back its own row's LogID.